Saving and reloading the autogen settings file breaks in several ways. An enum setting cannot be read back, and the whole load aborts. A null string is written with no value at all. Strings that contain quotes or backslashes produce a broken file. Building the schema for a struct type that refers to itself never finishes. Asking for a float on a setting stored as a whole number fails instead of returning the number. Saving and then loading should restore the same values, and the schema and typed getters should handle these cases.

Loading parses every stored string with Convert.ChangeType into the field or property type. That cannot produce an enum, so the first enum setting throws and aborts the load. On the writing side, asJsonData returns an empty string for a null member, leaving an entry with only name and description, which the loader probably mishandles. Non-null values are appended between quotes as-is, so a quote or backslash inside a string yields invalid JSON. In schema compilation, CompileType adds a type to compiledTypes only after compileType has walked its members, so a member whose type is the type being compiled recurses without end. GetFloat casts the stored object straight to float, and a whole number comes back boxed as int, so the unboxing fails.

For enums I'll call Enum.Parse whenever the target type IsEnum, for both the property path and the field path. The writer uses ToString, which gives the enum name, so parsing names keeps the file format as it is. Writing the numeric value would change that format. For null I'll write an empty value and no type, with no trailing comma since nothing follows it. A null string then loads back as "". Escaping must replace backslashes before quotes, or the backslash added for each quote gets doubled.

For the cycle, I'll register the result in compiledTypes before compileType runs. The existing ContainsKey check in the member loop then stops the recursion without needing a depth guard. For GetFloat I'll fetch the object once and unbox int or float explicitly, rather than relying on a general conversion that would also quietly accept other types.

Tests should round-trip a new plugin with an enum field set to High, a null folder, and a Channel that contains both a backslash and quotes. The test changes the values, reloads, and expects the originals back, with folder coming back as "". Setting slots to 0 and expecting 3 after the reload shows the load carries past the null entry; 3 is probably the value written. A self-referencing Node type used by TestGraphics should compile and report its next field as type Node. GetFloat on screen.width should return 800.